A firmware file whose name begins with "BM" is labelled "Firmware, Part #1" on the update form, when any name containing "BM" should count as part 2. Also, if opening the serial port fails, the form's controls stay disabled, leaving the user stuck. Both should be fixed.

The label check uses sFileName.IndexOf("BM") > 0. IndexOf returns 0 for a match at the very start, so a name like "BMxxxx.bin" falls into the else branch and shows Part #1. Names with "BM" anywhere after the first character already show Part #2. I'll compare with >= 0 so that any occurrence counts. The download code elsewhere that sets iUpdateType_FW_BMP has the same > 0 test, so it needs the same fix, or the label and the update type would disagree. A test should feed a name starting with "BM" and expect "Firmware, Part #2", and a name without "BM" and expect Part #1.

In the catch block around opening the port, the code shows the "port has been occupied" message but never undoes the disabling that ran earlier. I'll call EnableComponentWhenNotActive after the message so the user can pick another port and retry. A test should force Open to fail and check that the controls are usable again.